Under Mono, when Application.Exit is called (including after an unhandled error), the hidden waiting form closes first, even if the main window then refuses to close because of its quit question. The drop-down menus break afterwards. The waiting form must stay alive until the program really ends.

The hidden waiting form, frmWaiting, stays open for the life of the program, and the drop-down menus depend on it. Mono's Application.Exit, which is also what it does on an unhandled error, closes the open forms one after another, and this hidden form goes first. The main window can still cancel its close through its quit question. In that case the program keeps running without the form the menus need. As I read it, the login path's own Application.Exit runs only when no main window exists, so that call should be unaffected.

I handle FormClosing on frmWaiting, which means wiring the event in the designer file too. When CloseReason is ApplicationExitCall and Application.OpenForms holds "frmMain", I cancel the close and BeginInvoke main.Close. That way the main window's own exit path decides, once the current message has finished. If no main form is open, the close goes ahead as before. Tests should cover three cases: declining the quit question leaves the menus working, confirming it ends the program, and exit without a main window still closes.